When an old pcFact version is found and the user declines the elevation prompt for its uninstaller, or the uninstaller otherwise cannot be started, the upgrade form never opens. It should skip the uninstall and still open the form, so the upgrade can continue.

Right now the method that runs the old uninstaller sets Verb to "runas" in some cases, then calls uninstallProc.Start() and WaitForExit() without any guard. If the user cancels the UAC prompt, or the file cannot be executed, Start throws System.ComponentModel.Win32Exception. Because this runs from the MainForm constructor, the exception escapes construction and the form is never shown. The uninstall is a best-effort cleanup, so failing to start it should not block the upgrade.

I will catch only Win32Exception around Start and WaitForExit and let the uninstall be skipped. Other exceptions still propagate, since they would point to a real bug. I will also dispose the Process after the attempt, whether it succeeded or not. The test creates a "pcFact 2000" folder holding an empty unwise.exe with no run bit, so Start refuses it the same way a declined prompt does. It then checks that constructing and disposing MainForm with FindUninstall() does not throw.